Cloud uploads have several loose ends. If a backup is canceled while waiting at a pause point, the delta files prepared for the upload are left on disk. The cache is updated with the baseline signature uploads before their committed size has been added to the running total. A cloned Cloud unit also drops the caller's ignoreUnchanged setting. Cancellation should leave no stray files, and clones should behave like the original.

There are two early returns in the upload path, each right after pauseNotifier.WaitOne() when canceled is set. Both return without touching deltaFiles, so any deltas already built stay on disk. The normal path probably cleans them up later, so the fix is to call DeltaHelper.CleanupDeltas(deltaFiles) before each of those returns. That matches what the normal path does rather than adding a separate sweep. It needs to run on both returns, and deltaFiles may be only partly filled at that point, so CleanupDeltas has to cope with that. I should check that it does.

After UploadBaselineSignatures, UpdateCache runs before actualFileSize adds the committed sizes. I'll move the size addition first so the total already includes the baselines before the cache step, which may report progress or throw. Clone currently builds new Cloud(Account, ResultsAccumulator), and its comment even says ignoreUnchanged becomes false. Passing ignoreUnchanged through fixes that, and the comment needs rewriting. Tests should pin down that canceling leaves no delta files behind and that a clone keeps skipping unchanged files.